Matching a Xero property name against its DataMember name or the member's own name depends on the machine's current culture. On cultures such as Turkish, names containing "i"/"I" fail to match, and properties go missing. Matching should be case-insensitive and behave the same on every locale.

This filter walks the members and checks each one's DataMemberAttribute entries. If a DataMember's Name equals filter_criteria, the member is added and marked is_data_member. If it isn't marked, the member's own Name is compared instead. Both comparisons use StringComparison.CurrentCultureIgnoreCase, so the result depends on the thread culture. Under tr-TR, "id" and "ID" don't fold to each other because of dotted and dotless i, so lookups like "InvoiceID" can fail and the property is silently dropped. These names are programmatic identifiers, not user text, so culture-aware rules are the wrong tool.

Switching both calls to OrdinalIgnoreCase keeps the case-insensitivity and removes the locale dependence. InvariantCultureIgnoreCase would also work, but ordinal is the usual choice for identifiers and is cheaper. Nothing else has to change. A test should set CurrentCulture to tr-TR and check that a mixed-case criterion containing "i"/"I" still finds both an attributed member and an unattributed one.